When the server certificate step finds no stored credentials, it sets VCGNOCRED to 1 but then fails on the null credentials instead of finishing cleanly. An upgrade run before the instance holds a certificate should just report no credentials and continue.

Right now the method sets VCGNOCRED to "1" whenever m_opgCredentials is null. That flag already says no credentials could be found. But the code then goes straight on to read m_opgCredentials.OPGCertKeyPair.OPGHostName for HOSTNAME and the log line, so in that case it dereferences null. With no credentials there is no host name or server certificate to fetch. The simplest fix is to return right after setting the flag. That fits better than guarding each later use one by one, since nothing after that point makes sense without credentials.

Before returning I close the certificate utility's channel with a null-conditional call, because m_certificateUtility may never have been created on this path and I don't want to leave it open. I'll also update the comment next to VCGNOCRED to say why we stop there. The test should call GetServerCertificateWrapper on fresh install data with an empty directory, check that it doesn't throw, and check that VCGNOCRED is "1".